The updater test class has grown two tests that do not belong to it. One subclasses US4GameUpdater only to reach the protected OnStatusChanged hook and walk MoveNextSubStatus by hand. The other drives HttpWebRequester's resume path against the local test server. Neither tests the download-and-install flow this class is about, and both tie the suite to internals that may change. The class should go back to covering only the updater's end-to-end behaviour, with its imports trimmed to what it still uses.

Right now the class holds a private SteppedUpdater that inherits from US4GameUpdater and exposes SetStatus, which calls OnStatusChanged directly. A fact test then puts the updater into install/Downloading and checks that two MoveNextSubStatus calls land on SetupFileMoved and then install/install. A second async test builds a 100000-byte payload, serves it through the Serve helper, pre-writes the first 30000 bytes locally, and checks that DownloadFileByHttpWebRequest finishes the file and that DownloadProgressChanged adds up to the full length. The first test depends on a protected hook and on the exact sub-status sequence. The second tests a helper class rather than the updater. Both are coupled to internals instead of to what a user of the updater sees.

I'll drop both tests and the SteppedUpdater class rather than move them into new homes. I'm keeping the scope narrow and not writing replacement tests in this pass. Whether the sub-status stepping and the resume logic are covered elsewhere still needs a look, and if they aren't, that gap should be tracked separately. Once those two tests go, nothing here uses CancellationToken or HttpWebRequester, so the System.Threading and GameUpdateService.Helpers usings go too. Serve, _Temp and NewGame are probably still used by the remaining tests. I'll check that before assuming anything else becomes dead.

The tests that stay must still compile and pass unchanged. The cleanup run before this one, the download-path emptiness assertion, needs to keep its closing brace intact when the neighbouring code goes. Since this only removes code, the check is that the test project builds without unused-import warnings and that the remaining facts still run green.